When an export covers several folders, the progress bar's maximum is reset to each folder's item count as that folder starts. Progress jumps around instead of tracking the whole export. The bar should reflect overall export progress and not restart per folder.

In both export paths, each non-empty folder (`folder.ContentCount > 0`) triggers an `Invoke` onto the UI thread that sets `progressBar.Maximum` from that folder's count. Only then does the loop over `EnumerateMapiMessages()` start. As a result, the scale of the bar is redefined every time a non-empty folder begins. If `Value` keeps climbing across folders, it can overshoot a smaller per-folder maximum, which probably throws. If `Value` is reset instead, the user only ever sees progress within the current folder. Either way the bar does not show how far the whole export has gone.

I considered keeping the per-folder assignment and resetting `Value` alongside it, but that still gives per-folder progress. So I drop the assignment from both paths and leave the empty-folder guard as it is. I still need to check that a single maximum for the whole export is set before any folder is processed, and that every increment stays within it.

A test should export a multi-folder store that includes an empty folder. It should confirm that the bar only ever moves forward, never exceeds its maximum, and raises no exception.